Winning a personal trainer or coach bonus stage gives the player nothing today. The end screen names the bonus, but the staff member's rank stays the same. The training is also never closed out as completed. A bonus stage played for the trainer should raise the trainer's rank by one, and one played for the coach should raise the coach's, since each rank opens further training levels. The other staff member must be left alone, and the scheduled training should end up completed. A test should cover this.

Today the success path of UIEndTrainingBonusStage only hides the info box and the slider and clears the info label, then writes the message naming the bonus. Nothing touches the staff data, so the player's trainer or coach rank never moves. The scheduled training is also left at whatever status the score checker set, which is Successfull, rather than being marked Completed. The missing grant belongs in ShowSuccess itself. I'll read CurrentData.rewardType on ScheduledEnhancedTraining.Instance: BonusTrainer raises the personal trainer through Utils.Staff.IncreaseRank, and anything else raises the personal coach. After that I set CurrentStatus to Completed. Putting the grant here keeps the reward next to the screen that announces it, much as the skill end screen handles its own reward, and avoids a separate hook elsewhere. The fallback to coach assumes only the two bonus reward types ever reach this view. That is probably true, but it's worth a look at where bonus stages get scheduled.

On the test side, WinSkillTraining currently builds a UIEndTrainingSkill inline on a throwaway GameObject, with a reflection hack to wire the slider's UISlider. I'll pull that setup into a shared Win helper that takes a factory for the end-training view. The skill test and the new bonus test can then drive the same ShowSuccess flow without duplicating the scaffolding.

The new test reads the main player's current trainer and coach ranks. It schedules a BonusTrainer stage with ScheduleBonusStage, using their sum as the level, and wins through UIEndTrainingBonusStage. It then checks three things: the trainer rank goes up by exactly one, the coach rank is unchanged, and CurrentData.status ends as Completed. That pins the right staff member, the size of the increment, and the status transition.